The island map's UI controller no longer builds against the reworked island economy model. A spot's skins are now held in an id-keyed set rather than a plain array, so the check for spots with new, unseen skins no longer type-checks. The file also carries a pile of using directives that are stale or no longer needed. The controller should compile again and still find spots whose skins include an unlocked, unseen one. The imports should reflect only what the file actually uses.

The controller has a query that walks every spot in every area of the map. It keeps spots where any skin is unlocked and not yet seen. It reads s.Model.Skins into a local typed as EconomyManager.SpotSkinModel[]. In the economy model as it now stands, SpotModel.Skins is an IdHashSet<SpotSkinModel>, so that assignment no longer compiles. The filter itself only calls Any with IsUnlocked && !WasSeen, so nothing about its meaning needs to change.

The smallest fix is to materialise the set with ToArray(), which keeps the local's declared type. I could instead retype the local as var or IEnumerable, or call Any on the set directly. That would avoid a small copy per spot. But keeping the array type leaves the lambda's signature and the surrounding code untouched. The copy is negligible for the handful of skins a spot has. Iteration order of the set does not matter here because Any only asks whether a match exists. An empty skin set still yields false, as an empty array did.

The same rework probably left many imports dangling. These include the progression, static data and JSON converter namespaces, resource counters, seasonal offer loaders, mosaic, native store, shop, infographics, defaults, extensions, Serialization, and a static import of the seasonal offer loader. I'll drop the ones the file doesn't use and keep the interface, narrative, reward, tutorial and TravelMatch ones it still needs. Other call sites that treat Skins as an array probably need the same look. A test should build a map with one spot whose skins include an unlocked, unseen skin and one whose skins are all seen or locked. It should check that only the first is returned.